The manager helpers under Renlabex.Omega.Core.Managers are now grouped as members of a Managers type instead of a plain namespace. The custom-field files, and every other file that uses the managers unqualified, must keep compiling and calling the same helpers, with no change in behaviour.

This file, the TransactionAmount custom field, imports Renlabex.Omega.Core.Managers as a namespace at the top and then uses manager members without qualification. Now that Managers is probably a type and no longer a namespace, a normal namespace import of it will not compile, and every unqualified reference breaks. I could prefix each call with Managers., but that means editing call sites across many files. A using static directive brings the nested types and static members into scope at once, so no call site needs to change. I put it inside the namespace block, with the full name written out. That probably gives it lookup priority over the file-level usings and over names in outer Renlabex namespaces, which lowers the risk of ambiguity.

The same edit has to go into every file that imports Managers. That includes the server's LogManager and SettingManager files, the controls, forms and the other custom fields. Each of those files still needs a check that no local type name shadows a Managers member. The real test is a clean build, plus a check that the unqualified names still resolve to the same manager members as before.